The EULA consent screen in the licence gate window misbehaves in several ways. The "Quit" link opens the EULA web page instead of quitting. "Agree" can be clicked before the user ticks the agreement checkbox, although "Continue" already waits for it. The "read the EULA" viewer asks for the bundled document by the language "en" rather than by this build's EULA version. A gate over an open session also refuses to close even after the licence would let the session show again. I want consent to follow the checkboxes, Quit to quit, and the viewer to show the build's own EULA.

Right now the consent form builds two checkboxes. `optIn` drives `proceed`: it is enabled on Checked (unless `eulaBusy`) and disabled on Unchecked. `marketingOptOut` writes into the captured local `eulaOptIn` that Agree submits. The Agree button (`save`) has no enablement rule, so it starts enabled whatever the checkbox says. The quit link calls `Theming.OpenUrl` with the EULA address, so the link labelled quit just opens a browser. `showEulaText` passes "en" to `EulaDocument.BestBundled`. Judging by the name and by what the viewer is meant to show, that parameter probably selects a version, not a language. `Window_Closing` cancels whenever `!_dismissible && !_allowClose`, so a gate over a session stays stuck until `DismissGateWindow` runs, even if the licence state has since changed.

For Agree I mirror what Continue already does. It starts disabled, and the `optIn` handlers set both buttons together, `proceed.IsEnabled = save.IsEnabled = !eulaBusy` on check and false on uncheck. That keeps one rule for both buttons and avoids a separate handler that could drift from it. I also update the comment so it names both buttons.

The other partial now holds an `_eulaConsent` field, and the trial/quit side of the window probably needs to read the user's marketing choice outside this closure. So the marketingOptOut handlers assign both the local and the field in one expression. I also seed `_eulaConsent` from `eulaOptIn` right after wiring, so the region default counts until the user toggles. Without the seed, an untouched checkbox would leave the field false. For Quit I route the click to the window's existing quit handling (`quitClicked`) instead of opening a URL, so the link does what its label says. That handler needs a look: it must set `_allowClose` or otherwise get past the closing rule, or the window would refuse its own Quit.

For closing, I don't want to hand-code gate kinds in `Window_Closing`. The constructor now treats the flag as "entering", and `LicensedRootRule` already decides when app content shows (`ShowsAppContent`). So I put the close decision in that same rule type as `GateMayClose(_dismissible, _m.Gate.Kind)` and keep `_allowClose` as the explicit release. This keeps the window thin and makes the decision testable without WPF. The edge case is a gate whose kind is already Licensed or Exploring at the first Render, which runs in the constructor before Loaded; the Loaded handler in the main partial now dismisses in that case. I also need to confirm that an entering gate still closes freely, as it did before.

Tests should cover several things. `GateMayClose` should hold across entering versus session gates and each gate kind. Agree should be disabled on first render, enabled after ticking `optIn`, disabled again when it is cleared, and kept disabled while `eulaBusy`. `_eulaConsent` should equal the regional default before any toggle and follow the checkbox after one. The viewer should request `LicensingConfig.BundledEulaVersion`.